Several messages that Revit sends to the Blazor page use function names that do not describe what the page is asked to do. Examples are LoginState for sending the whole state, UpdateCYROREXItems for requesting a save, and OnDocumentsChanged for a save tied to a document change. The message names should say plainly what each one does, so the Revit side and the Blazor side stay easy to match and maintain.

In this file, after the trial assistant usage is set, the code sends the serialized CYROREXState.Instance under RevitToBlazorFunctions.LoginState, even though the payload is the whole state. RequestSavedBlazorCYROREXItems sends UpdateCYROREXItems with an empty payload, which reads as an update rather than a request to save. RequestSavedBlazorCYROREXItemsDocumentChanged sends OnDocumentsChanged, which reads like an event the page raises. I will send SetCYROREXState, RequestSaveItems and RequestSaveItemsDocumentChanged instead. SetCYROREXState is also the name the startup code moves to when it sends the state, so one name covers both places. The payloads stay exactly the same.

This only works if the RevitToBlazorFunctions enum has these names. The page matches on the ToString() text, so the Blazor handlers must listen for the same strings, or the messages are quietly dropped. Both of those still need checking. Other senders are being renamed in the same pass, and ThreadRouter values are being folded into Main there. A test should check that each of these calls posts the expected function name with the same payload as before.